The tax-source screens for property tax (house lease sources) and land-use tax (land sources) have no end-to-end coverage. Nothing checks that a user can open the detail editor from the source grid, fill it in and save it to the competent tax bureau, or that the saved record holds the right values. I want two UI-driven tests. The first enters and saves a house lease, including how month-only declaration periods become full dates. The second changes a land source's taxable area from today's date. This should catch regressions in the save path.

Other tests in this suite already drive WinForms screens through UiRun. Each one sets up a form, clicks private handlers by name through Click, and catches modal dialogs through OnOtherForm. Assertions then go against ui.Messages and against what the BLL factories return. For the property tax screen frmTS_FCSY and the land-use screen frmTS_TDSY, the only path that reaches the bureau is this chain: extract the sources, press the grid button in fpSpread1, then save in the editor that pops up. No test covers that path yet. I will add two tests that follow the existing pattern and touch no production code.

The save path probably needs the company's bureau codes. So each test first sets PublicInfo.Sys_Comp.G3_zgswjDm to "12301020000" and G3_zgswskfjDm to "12301020100". In both tests I call tsbExtract_Click. Then I invoke fpSpread1_ButtonClick by reflection with an EditorNotifyEventArgs. For the house screen the cell is row 3, column 10. For the land screen it is row 3, column 9. I am inferring that these are the button cells for the first extracted source, so I still need to check that the extract fixture puts a source on that row. The editor is modal, so I fill it inside OnOtherForm. I use BeginInvoke so the work runs once the dialog's message loop is up. Then I find fpSpread2 with Controls.Find, write the cells, call button_save_Click and close the dialog.

In the lease test I fill a whole lease. The values are 100 and 12000, contract dates 2018-05-01 to 2019-04-30, a lessee tax id and the name 示例承租有限公司, a declared period of 2018-05 to 2018-08, and 4000. The key edge case is the period, which is entered as months only. I expect the start to become 2018-05-01 and the end to become the last day of the month, 2018-08-31. I check those two values, the lessee name and the contract end together, reading the single TS_CXS_CZJZSYMXB row. If the saved row had 2018-08-01, or dates with a time part, the test would fail. That is the point of checking the exact strings.

In the land test I press button1_Click first. I take it to be the change action, but I need to confirm that. Then I set the effective date in cell (3,2) to DateTime.Today in yyyy-MM-dd format and the area in cell (1,2) to 650 before saving. Using today avoids a fixed date that could fall outside a period the form accepts. It also matches the scenario of a change that starts now. The check is that the single TS_CXS_TDSYYSXX row has ystdmj equal to 650m.

Both tests check for the message "frmOkMsg: 应税信息保存成功", so a silent failure or a validation prompt fails the test. Using Single() on the result tables also confirms that exactly one record was written. That relies on the database being empty at the start, which the other tests in the class probably already assume.